The radio group element in our GUI form library can't be built from the positional, VO-style argument list (choices array, group label, deselect flag, deselect-button label, type, tooltip) that callers use for the other element kinds. Forms that want a set of radio buttons with an optional "clear choice" button therefore can't create one the same way. It should accept those arguments and fall back to sensible defaults when any are missing.

GUIElementRadio currently has no constructor that takes the loose argument list, while its siblings (combo box, button, numeric, text and others) are all being given a params __Usual[] constructor, most of them read through _Arg. I'll follow the same shape so callers can pass any subset. Each argument is type-checked before it is cast. A non-array aRadio becomes an empty __Array, and missing strings become "". lDeselect is true only if a real logical true is passed. nType defaults to 1. The tooltip is the sixth argument and goes through _InitSizeAndToolTip with NIL for the size, because this element takes no dimension argument. I also set the layout constants nRadioWidth to 20, nButtonPadding to 5 and nButtonTextPadding to 6 here, so drawing has values to work with. I should check that Draw doesn't expect them to come from somewhere else.

An empty choices array is the edge case to watch: the drawing code probably has to handle zero buttons cleanly. Tests should check these cases. First, no arguments at all should give the defaults. Second, a non-logical deselect value should leave lDeselect false. Third, a tooltip in position six should be picked up, while the size stays unset.